The HTTP code still allows SSL 3.0 as a handshake protocol alongside TLS 1.0, 1.1 and 1.2. Outgoing requests should offer only the TLS versions. This keeps the application in line with what current servers and runtimes accept, and means no code path can bring SSL 3.0 back.

Right now both request paths in this file set the process-wide ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12 just before they configure MaxServicePointIdleTime and create the HttpWebRequest. That means every handshake advertises SSL 3.0. On some newer runtimes, Ssl3 is probably obsolete or rejected outright, and modern servers will not negotiate it anyway. The fix is to drop Ssl3 from the flag set and keep Tls, Tls11 and Tls12 as they are. I'm leaving the certificate callback, the idle-time handling and the logging untouched.

I could switch to SystemDefault and let the OS choose. That would change behaviour for older TLS endpoints, though, and it depends on the target framework, so a narrow removal is the safer step. SecurityProtocol is a static, process-wide setting, and whichever assignment runs last wins. So every other place in the project that writes it has to change the same way, across the Entities, Data, TestPlans and Performance code. Otherwise a single leftover Ssl3 would quietly put it back. A server that speaks only SSL 3.0 will now fail to connect, and I accept that. A test should run each setup path and check that SecurityProtocol includes Tls12 and never Ssl3. A project-wide search should also find no remaining Ssl3 references.